Popup and window types in the game controllers are passed as bare integers such as 9, 8, 2 and 1, and clock types are compared against a bare 8. Nobody can tell what these numbers mean, and they are easy to get wrong. Call sites should name the popup, window and clock kind they refer to, with no change in behaviour.

In this part of FarmGameController, the mission-finished path calls SetWindowJiggle(750, 500, 9). The quest clock setup checks whether a quest's m_clocktype entry equals 8. If it does, it picks a random ClockType with Random.Range(0, 8). Otherwise it casts the stored value to ClockType. The 9 is the mission results popup kind, and the 8 is probably the "random" clock entry, which sits just past the concrete clock types. I want both uses to name what they mean. The popup kind becomes PopupTypes.MissionModeInfo. The clock comparison and the exclusive upper bound both become (int)ClockType.Random, so only clock types numbered below Random are picked.

Those values have to keep their current numbers. Random must stay at 8, and MissionModeInfo at 9, or the stored quest data and the popup layouts would change meaning. The same literals appear in the other FarmGameController part, in DigController, and in the Puzzle, Shelf and HamsterSmash minigames. Those also use 8 for instructions, 1 for tutorials and 2 for the exit dialogue. I fix them all in one pass. A test should pin each enum value to its old integer.